When the same balance arrives twice in a row, the money counter can stop mid-animation and stay on a wrong figure. This happens, for example, when the player's own bet refresh is followed by the all-bets refresh. A repeated, unchanged balance should let the running count finish on the correct value.

Right now updateMoneyWithAnimation sets moneyCurrent to the new target before it starts anything, so a later call animates from that target. It then always stops coroutineMoney. If the next call carries the same value, oldMoney equals newMoney, so neither the up branch nor the down branch starts a new coroutine. The animation in progress has already been killed, and textUserMoney is left showing whatever intermediate number it had reached. The doc comment says the text is left as it is, and that is exactly the bug. The fix is to stop the coroutine only when the value actually differs. An equal value then leaves the running animation alone, and it ends on the target that moneyCurrent already holds. I prefer this to setting the text directly on equal values, because that would cut the visible count short. I'll update the summary comment to match.

For the test, the Shan bet flow should send the player's own CMD_DECK_PLAYER_BET and then the all-bets message carrying the same amount. It should assert that the displayed balance ends on the final value. A changed value should still interrupt the old animation and start a new one.